The Points to Polygons tool still talks to its parameters and the statistics system in its own way. It keys parameters and statistics on its caption. It reaches the input through helpers that the other geoprocessing tools no longer use. The polylines-to-polygons, polygons-to-polylines and features-to-points tools have been aligned on the shared parameter and statistics surface, keyed by the tool's name. Points to Polygons should follow the same convention so that its usage statistics land under the same kind of key as the other tools and the code stays consistent across the tool family.

Today Points2PolygonsTool passes ToolCaption as the first constructor argument to every parameter it builds: the input SourceItemList, the OutputFeatureClassParameter, both FieldSelector instances and the LinearUnitParameter. That argument is the key statistics are recorded under. In Execute the tool gets its input through CreateDataSource. It decides whether to honour a selection from IsLayer plus HasSelectedFeaturesAsync. It writes statistics through extension-style calls on the parameters themselves, AddStatistics and AddSelectionStatistics. The tolerance units go through StatisticsManager.SetProperty, again keyed by ToolCaption. The sibling tools now build parameters with Name and read the input through FirstEntry, UseSelection and HasSelection.GetValueAsync. They record statistics through ParameterStatistics.SetInputDatastoreType, SetInputRowsCount and SetOutputDatastoreType, and through StatisticsManager.SetValue. This tool is the odd one out.

The main point is the key. A caption is a display string and probably varies with localisation, while Name is the stable identifier the other tools already use. Keeping ToolCaption would scatter this tool's statistics under a key unlike its siblings'. So I switch every parameter constructor and every statistics call to Name in one go. A mix would split one run's data across two keys.

For the input I take FirstEntry as the IDataSource instead of creating one. The selection test becomes UseSelection combined with awaiting HasSelection.GetValueAsync. The existing shape stays: the options?.Enabled check still comes first, and short-circuiting still skips the async selection query when neither the options nor the parameter ask for a selection. One edge worth a look is whether IsLayer and UseSelection mean exactly the same thing. IsLayer reads like "the input is a layer", while UseSelection reads like a user choice. If they differ, a layer input with a selection may no longer be filtered by default. I will match the siblings, since that is the agreed behaviour. The three statistics writes stay inside QueuedTask.Run, keeping the same order: input datastore type, then input row count with the useSelection flag, then output datastore type. The tolerance units become SetValue under Name.

I could keep the per-parameter statistics calls and only swap the key. The siblings have moved to the static ParameterStatistics helpers, though, so staying on the old calls would keep a second way of doing the same thing alive. Nothing else in this file needs to change. The rest of Execute, including ValidateFeatureClassPath and OpenFeatureSource on the data source, stays as it is, as long as FirstEntry exposes the same OpenFeatureSource.

A test should run the tool on a point layer with and without a selection, with the options both enabled and disabled. It should check that only selected features are used exactly when expected. It should also check that the datastore types, row count and tolerance units are recorded under the tool's Name and that nothing is recorded under the caption.